The traced shot path doesn't show as one connected trail. Points get drawn as separate disjoint dashes, with gaps between every other pair, so the ball's flight looks broken. The path should be a single unbroken line through every recorded point, in order.

Right now the tracer builds its VectorLine over pathPoints with LineType.Discrete. A discrete line joins points in pairs, so 0–1, 2–3 and so on, with nothing between 1 and 2. For a sampled ball trajectory that gives a dashed look instead of a trail. The cause is the line type. Switching it to LineType.Continuous links each point to the next one. I'd rather do that than duplicate every interior point to fake continuity inside a discrete line, because that would halve the usable capacity of the fixed maxPoints array.

The existing guards still fit. When pathIndex is under 2 there's still no segment to draw, and maxDrawIndex = pathIndex - 1 still keeps stale zero entries from adding a stray segment back to the origin. That matters even more now, since a continuous line would join the last real point to the first zero. The comment explaining that clamp needs rewording for continuous behavior. A test should check that with three recorded points the line draws two segments and none reaches the origin.